The file backup started from Form1 does not behave as expected. The handler that should do the work, RunBackup, is not clearly tied to a worker, and the cancel check inside its loop looks at a different worker (bildausschluss_worker). Because of that, pressing cancel may not stop the file backup. Also, when a database error is caught inside the loop, the Excel connection is left open. I want the file backup to run on its own worker, stop when it is cancelled, and close that connection on error.

Right now RunBackup has the DoWork signature but no Handles clause, so whatever starts it depends on wiring done somewhere else. Its cancel check inside the per-row loop reads Me.bildausschluss_worker.CancellationPending. That is a different worker from the one the file-backup recursion checks, which is backgroundworker1. So a cancel request sent to the file-backup worker is probably never seen at this check. The cleanest fix is to bind RunBackup to _worker1.DoWork with Handles and make both this check and the recursion's check read _worker1. Then the loop and the recursive copy code look at the same flag. The other DoWork handlers (RunBackup3, RunBackup6, BackupSelectedFolders) get the same treatment with their own fields, so the pattern stays the same across the form. I still need to check that _worker1 is declared WithEvents, and that no AddHandler also subscribes RunBackup to _worker1.DoWork, or the handler would run twice.

Separately, the Catch around the per-row database read only reports the error message. I will close xlsCon there too, so the connection does not stay open after a failure. I still need to check whether anything later in the loop, or after it, expects xlsCon to still be open.

A test should start the backup, request cancellation on _worker1, and confirm that BackupCounter rises and the completion status appears. It should also force a reader exception and confirm that xlsCon ends up closed.